DecolorizeBear has a few leftover locals. One is a throwaway copy of BottleMoveToDirtTime, used only to time the bottle's move and the delay before its shake. The other is an unused reference to the spawned good-effect instance in ExplodeBottle. These add noise and may raise compiler warnings. The code should read cleanly and behave exactly the same.

Right now the bottle-throw code copies BottleMoveToDirtTime into moveToSpotDuration. That value is the duration of the DOMove toward the chosen spot, and it is also the SetDelay before DOShakeRotation, whose OnComplete calls ExplodeBottle. The copy adds nothing, so I'll pass BottleMoveToDirtTime straight to both calls. The one behaviour that must not change is that the move and the shake delay keep the same value. If BottleMoveToDirtTime is a plain field or constant, nothing happens between the two calls that could change it, so reading it twice is the same as reading the copy. That still needs a look if it turns out to be a property with side effects.

In ExplodeBottle, effectOK takes the Instantiate result and is never used afterwards. I'll make the Instantiate call a bare statement and keep its prefab, position and rotation. Its type was ParticleSystemCleaner, which probably means goodEffectPrefab is declared as that type; I'll leave that declaration alone. Nothing else has to change. Testing that a bottle still moves, shakes, explodes and spawns the effect at the same moment is enough.